The email-validation view model has a private flag with an unclear numeric suffix, InvalidEmail1. It is set when a domain cannot be converted to ASCII. It should get a plain descriptive name, matching the wider cleanup of leftover placeholder names in the wizard's view models and services, so the validation code reads clearly.

Right now IsValidEmail runs a Regex.Replace with DomainMapper as the callback. DomainMapper passes everything after the first '@' through IdnMapping.GetAscii. If that throws ArgumentException, it leaves the domain unchanged and sets the private InvalidEmail1 property. The trailing "1" carries no meaning, and no second flag exists for it to be told apart from, so I'm renaming it to InvalidEmail. The summary already says DomainMapper sets it and nothing in this class resets it. That fact stays true, and I'm not changing the behaviour here.

The name appears in three places in this file: the declaration, the catch block in DomainMapper, and the XML doc comment on DomainMapper. All three have to change together, or the doc comment will point at a name that no longer exists. The property is private, so nothing outside the class can break, and I'll confirm it builds. This is a pure rename, so no new test is needed; existing validation tests should pass unchanged.